The skill class SkillUpdateKLCJ has two robustness problems. Serializing it throws when its value list holds fewer entries than the fixed value count. Destroying it in the middle of a shot leaves the shot's visual effect behind. Both should be handled cleanly, so saves don't crash and no orphaned effects linger on screen.

The write loop runs up to SKILL_VALUE_COUNT and indexes m_lstValue[i] without a check. A skill whose value list has fewer entries than SKILL_VALUE_COUNT therefore throws an out-of-range error partway through writing. Skipping the entry would shift the layout for whoever reads it back, since m_lstValueScope[i] is still written for every index. So I write an empty string for any index the list doesn't cover. That keeps the record shape fixed. It is probably read back as an empty or zero value, though the reader still needs a look to confirm that.

Destory currently just calls base.Destory. If the skill is torn down while m_sUpdateStatus is between SKILL_STATUS_SHOOT_MIDDLE and SKILL_STATUS_SHOOT_END inclusive, the effect tracked by m_iNowEffectId is never removed. I delete it through EffectManager and zero the id before calling the base, so a second Destory call does no harm.

Tests should serialize a skill with a short value list and check that nothing throws and the output length is consistent. They should also destroy a skill in each shoot status and check that the effect is gone.